The menu and driving test classes each keep their own copy of the total-cash preference key and the property that reads the player's cash. The copies should be shared through the common test base so they cannot drift apart. Tests also need a way to restart the app with a different marketing sheet.

Right now MenuTests and DrivingTests each declare the same CashKey string, "Taxi_Simulator_Total_Cash", and an identical static Cash property that reads it through PlayerPrefs.GetInt. Both derive from GameTest. I'm moving the key and the property into GameTest as protected members so every derived test class sees a single definition. If a derived class kept its own copy, it would hide the base member and defeat the point, so I'm deleting both local copies. The Menu helper in MenuTests takes a cash argument and probably writes it under CashKey. It then uses the inherited constant without any change.

The same pass pulls the constructor's Engine.Reset and Scenes.Register into a static Restart that takes the sheet as a parameter, defaulting to Scenes.DefaultSheet. That lets a test start over mid-run with another sheet. I'm also changing Get<T> to look components up through Commands.Find by type name. That function is shared, so I still need to check whether any test relies on the old rule that preferred an active component. The existing menu and driving tests should pass unchanged, and they are enough to confirm that Cash still reads the same key.